Some scenes set up art arrays with a size the code reads at fixed indexes: the tutorial's end picture, the 3D grass, the ball editor's meshes and textures. Each slot in those arrays is null. Code that reads a slot then fails on a null texture or mesh. A sized art array should get a blank placeholder in every empty slot, and an unset array should still come out empty.

Today FillArt walks the public and SerializeField fields of a target and its base types, stopping at the engine's own assembly and skipping readonly fields. For an art field left null or destroyed, it sets a Blank. For an array of art, it only acts when the array itself is null, and then it sets an empty array. An array that the scene builds as, say, new Texture[6] keeps six nulls, so anything that reads index 5 gets nothing usable. The scene could make a Texture2D for every slot, but placeholders are already FillArt's job, and doing it there also covers arrays the code sizes itself.

So for art arrays I take the existing array, or a new empty one when it is null. I put Blank(elementType, f.Name) into each null slot, then set the field. Slots that already hold art stay as they are. Null arrays still come out empty, so code that loops over them does nothing. Tests should check that the tutorial's end menu and the ball editor's preview (its materials' colour and texture) work.